The deposit journal loader no longer builds against the project's shared code. The customer-group read for deposits, and the sibling read routines for purchases, totals and the other journal type, refer to a progress form, an error-code enum, global settings, definition enums and a date helper by names that do not match what the shared modules and forms provide. The routines should refer to the project's actual shared modules and form so they compile again. Their SQL, grouping, return codes and journal output must stay exactly as they are today.

The customer-group read, ReadWkData_Nyk_3_ToriskGrp, builds a query over WF23_SIWAKE_NYK joined to C83_BUGYO. It runs the query through the main connection's ExecuteAdapter and walks the rows into journal lines. Along the way it reaches into shared code under several names: ProgressForm for the progress parameter, CommonDefinitions.Com01Err for the adapter result, AppGlobals for gunySIWAKE_BMN, gstrKaiCd and gcnnMain, AppDefs for genmSiwakeBmn and genmBubyoIToriskKbn, and DateConverter for Com06_99toDD. Those qualifiers do not match the shared modules and form the project provides, so every one of these references needs correcting.

The fix is to point each reference at the right owner. The progress parameter becomes FRM_COM09_001. The error enum is Com01Def.Com01Err. The globals live in FK01, the siwake and torisk enums in FKDef, and the date conversion in Com06. One difference is more than a module rename: the success member of the error enum is Ok, not Normal. The Select Case on nRtn therefore matches Com01Def.Com01Err.Ok for success, while Inv keeps its name. I want to check that the meaning lines up too. Ok should be the adapter's normal-completion code and Inv its no-data code. Otherwise the 0 and 15 return values would quietly shift.

I could have added aliases or wrapper modules named AppGlobals, AppDefs and the rest that forward to the real ones. That would keep this file untouched. But it adds a second name for every global and hides which module really owns the state. It also leaves the Normal/Ok mismatch to paper over. Calling the real modules directly is clearer, and the sibling routines need the same treatment anyway.

The behaviour has to stay identical. The department branch still selects SW.M28_BUGYO_BMN when gunySIWAKE_BMN equals Ari, and SPACE(4) AS M28_BUGYO_BMN otherwise. It still keeps the constant out of GROUP BY, and it still leads the ORDER BY with TOKSK_CD and then department. The company code is still quote-doubled through Replace. The debit side still maps Toksk to the customer's bugyo torisk and Sirsk to M42_BUGYO_TORISK. The credit side still ignores suppliers. I am only changing qualifiers, so none of that logic moves. The return contract also stays: 0 on success, 15 when the adapter reports Inv, -100 on cancel, -255 otherwise.

The same renames are needed in the purchase, total, and the other journal-type read routines of this partial module. Those are ReadWkData_Sir_3_ToriskGrp, ReadWkData_Nyk_4_Gokei and ReadWkData_Sha_3_ToriskGrp. ReadWkData_Nyk_4_Gokei compares against Com01Err.Ok directly. ReadWkData_Sir_3_ToriskGrp tests ErrCode <> 0, which probably assumes Ok is zero. That is worth confirming against Com01Def. The callers that pass the progress form also need to pass an FRM_COM09_001. Any other file in the project still using the old qualifiers probably needs the same pass, and a project-wide search for AppGlobals, AppDefs, CommonDefinitions and DateConverter should find them.

First, the project must compile with no leftover references. Beyond that, a test should run the deposit customer-group load twice, once with department splitting set to Ari and once without. It should confirm that the generated SQL text and the resulting journal lines match what the routine produced before. It should check that an empty result returns 15 with no message, and that a failing query returns -255 with PO_ErrMsg set. It should also cover the voucher date, which comes from VoucherDateTo when g_nSyutuKjn is yyyymmdd and from Com06_99toDD applied to VoucherDateFrom otherwise.